The ITax services assembly does not build. SrvITaxDb is spread over several partial files, and more than one of them declares its own static sLogger, so the class ends up with duplicate members. I want the service to compile cleanly again, with one logger for the class, so the server can be started and tested in-process.

In this part of SrvITaxDb, a static ILog sLogger is set up through reflection on the declaring type. Other partial files of the same class also declare sLogger: one uses typeof(SrvITaxDb), one uses ITaxServiceDiagnostics.DbServiceTrace, and two declare it with no initializer. A partial class allows only one definition of a member, so these clash. Changing the initializers would not help, because the names would still collide. The fix is to delete every extra declaration and keep a single one. I drop the one in this file, and I still need to confirm that exactly one declaration survives and that every use of sLogger binds to it. If no declaration were left, those uses would break instead.

This file also has using directives for ITax0809.Resx and ITax0809.Helper. It probably uses nothing from them, so I remove them as well. That cuts down on missing or ambiguous references, the same kind of problem the other files hit with names like MigrationItInfo. The first check is simply that the assembly builds. After that, a fixture that starts the server and calls a service method should run without failing when that method logs.